When the skill inventory is refreshed for a different card, the leader, devil-crystal and successor skills from the previously loaded card can remain if the new card lacks them. Each refresh should reflect only the current card's skills, so stale skills don't appear or get used.

In this setup routine on NSkillInven, the base skill list is rebuilt from CardInst, but m_LeaderSkillInst, m_CrystalSkillInst and m_SuccessorSkillInst are only assigned inside checks that GetSkillInst returns non-null for Skill_Leader, Skill_Devil and Skill_Successor. When a card lacks one of those, the field is never touched, so whatever the previous card left there survives. If the component is reused across cards, that is exactly how stale skills leak through.

The minimal fix is to reset each of the three fields to null right before its conditional assignment, keeping the existing structure. I could instead assign the GetSkillInst result directly, but resetting first keeps the current shape and makes the intent obvious. I should probably check how m_BaseSkillInstList gets cleared so it is handled the same way. A test should load a card that has all three skills, then one that has none, and check that all three fields are null afterwards.